The level list only builds full pages of 25 entries. When the level count is not a multiple of 25, the leftover levels never appear: 30 levels show just 25. Every level should get a button, with the last page holding the remainder.

Today the page count comes from levelsQuantity / MAX_IN_PAGE, which is integer division and drops the remainder. The inner loop then always runs MAX_IN_PAGE times per page. So any partial final page is never built, and those levels have no entry in the list. The existing comment even admits that 30 levels give one page and lose the last 5.

I'll round the page count up with the usual (n + size - 1) / size form, so a partial page counts as a page. Rounding up alone would overfill the last page with buttons past levelsQuantity. So I'll also stop the inner loop once level_number_suffix reaches levelsQuantity. That way I don't need a separate last-page size calculation. Exact multiples of 25 give the same result as before, and zero levels still produce no pages. The y_additional offset per page is unchanged. A test should check that 30 levels produce 30 entries across two pages, and that 25 produces exactly one full page.